Tests that depend on Russian formatting (space thousand separators, comma decimals, dd.MM.yyyy dates) only pass when each test remembers to switch its own thread to ru-RU first. Forgetting it breaks runs on machines with other locales. The whole suite should run under Russian culture reliably.

Right now `SampleModel.RussianCulture` sets `Thread.CurrentThread.CurrentCulture` to ru-RU, and only for the thread that calls it. `SampleModel.Load` calls it as a hidden side effect, and so do the editor `Start` helpers, `Open`, `NewPage` and a number of individual tests. Because the setting is bound to one thread, a test is only correct if it, or something it happens to call first, runs the helper on the same thread. Work that runs on another thread keeps the machine culture. Assertions like "1 234 567" from `FormatDoubleForPrint` or "А_31.03.2026" from the file-name formatter then depend on the host locale.

I will fix the culture once, for the whole test run, in the other files, rather than keep scattering per-thread calls. With that in place, I delete `RussianCulture`, its call in `Load` (which should not change global state), every call site, and the now-unused `System.Globalization` and `System.Threading` usings. A test should show that these formatting assertions pass on a non-Russian machine with no per-test setup.